The host program always boots the start as a normal player, so the debug path can never be tried. A debug app opens a chooser at start, and the host gives no way to run that path. The host should be able to run as a debug app when an environment setting asks for it. The host log should also report when the chooser appears, so runs and tests can tell that the chooser path was taken.

Today the host sets PlayerPrefs, creates the LuaManager object, then adds ApplicationStart to a new GameObject. It never touches ApplicationStart.isDebugApp, so the start always behaves like a release app. I read the environment variable DEBUG_APP and set isDebugApp to true only when it equals "1". This has to happen before the ApplicationStart component is added, because its start logic probably reads the flag early. An environment variable fits how the host is already driven, since the tests set UNITY_STREAMING_ASSETS_PATH the same way. A command-line switch would need parsing that the host does not do here.

Milestones prints each step the code does not log itself, once each. I give it a new chooser flag that fires "chooser shown" when a ChoiceAppInfoView first exists. It is checked before the update view, matching the order of the start. Unlike the update view, there is no activeInHierarchy check; the view probably counts as shown as soon as it exists, though that still needs a look. A test should boot with DEBUG_APP=1 and expect "chooser shown" exactly once. Without the variable, that line should never appear.